When a subproject is loaded into a master plan, the caller's language and password are ignored, because the subproject file is built from the stream alone. Password-protected subprojects therefore cannot be opened, and errors are not reported in the caller's language. Loading should honour both.

Right now LoadSubproject receives a Lang and a _Password but builds the subproject with new MPPFile(_SPFile), passing neither. The file is read with whatever defaults the stream-only constructor applies. So a protected subproject probably fails, and any exception text comes from the default language rather than the caller's. The fix is to call the fuller constructor, passing the stream, _Password, lang, false and null. I need to confirm what the false flag and the null argument mean in that overload, and that false matches what the short constructor does today, so nothing else changes.

A test should call the overload with an empty MemoryStream and a lang. It should check that it throws MPXException whose message equals lang.ValueForKeyNewLine("kException_InvalidFile"). That pins down that the language really reaches the parser. The existing null and empty-stream cases for the single-argument LoadSubproject should still return null.